When EventChannels.Publish runs while an async operation is captured (mAsyncOp set), it hands delivery to that SynchronizationContext's Send and waits. A context that runs the callback on a different thread, as a UI thread's context does, never completes, so Publish hangs and the subscriber never hears the event. Publishing through such a context should deliver to subscribers and return normally. The same applies to clearing all channels, which should be consistent with delivery.

Right now Publish takes EventLock.Lock and, while still holding it, calls mAsyncOp.SynchronizationContext.Send. Send blocks until the context has run the inner Publish callback. If the context runs that callback on a different thread, and delivery there needs EventLock.Lock, that thread waits on the caller, and the caller waits on Send. That is a deadlock. The existing comment already warns about this, so the fix is to stop holding the lock around Send. I move the lock into the inner Publish(object), around the channel lookup and the WeakEventManager.Invoke. The lock still guards reading the channel table, but it is taken on whichever thread delivers. When no context is captured, the direct call still takes the lock there. Clearing all channels also touches the table, so it gets the same lock.

For a test I add a SynchronizationContext whose Send starts a new thread, runs the callback on it and joins with a timeout. If Send does not return in time, it throws instead of hanging the test run. The test subscribes to a channel, installs this context, sets mAsyncOp from AsyncOperationManager.CreateOperation, and publishes. It then asserts the subscriber received exactly that one channel/event. In a finally block it resets mAsyncOp and the previous context so other tests are not affected.